The counter of questions still to be accepted goes wrong during moderation. Accepting a selection lowers it by the number of selected groups, not by the number of questions in them. It also trips the "nothing left to accept" path right after the last needed acceptance, so that acceptance is undone. Moving items to unmoderated or rejected adds their questions back even when they were never accepted, so the counter grows past its real value. Moderators need the counter to show exactly how many questions remain.

In the accept branch, `_NumberOfQuestion` is first reduced by `.Count()` over the selected unmoderated or rejected entries of `_ObjectivequestionModels`. Each entry holds a list in `ObjectiveQuestionModels`, so this counts groups and not questions. The `== 0` check comes after that subtraction. If the selection uses up the remaining allowance exactly, the code clears every `IsSelected`, raises the `Operations.Selected` notification and returns. The items are never marked accepted, even though the counter has already dropped. The unmoderate branch runs over selected accepted or rejected items, and the reject branch over selected accepted or unmoderated items. Both add `ObjectiveQuestionModels.Count` back for every item, but only accepted items were ever subtracted, so the counter inflates.

My fix is to move the zero check ahead of the subtraction. It then means "no allowance left before this action", and the early return leaves the counter alone. The subtraction becomes a `Sum` of `ObjectiveQuestionModels.Count`, so it is counted in questions, the same unit the other branches add back. In the two revert loops I add back only when `item.ModerationAction == ModerationAction.IsAccepted`, checked before the loop changes the state. That way, moving rejected to unmoderated or unmoderated to rejected does not touch the counter.

Tests should cover several cases. Accepting a multi-question group lowers the counter by that group's question count. Accepting when the selection matches the remaining allowance exactly still marks the items accepted. Accepting with the counter already at zero clears the selection and leaves the count unchanged. Accept followed by unmoderate returns the counter to its start value. Moving items between unmoderated and rejected never changes it.